The watermark text box makes a new font every time its placeholder is applied or its focus changes. Over a long session on forms with many of these boxes, this churns GDI font objects. The box should look exactly the same but reuse one font.

The method that switches the inner inputText between watermark and normal state creates a new 10pt Regular Font in both branches. In the empty-or-watermark branch it clears PasswordChar, shows WaterText in gray and returns. Otherwise it restores '*' when isPassword is set and sets the stored foreColor. The class already has a static readonly inputFont with the same family, size and style, and its comment says the font is made once. Yet neither branch uses it, so each call leaves a font behind for the finalizer. I'll assign inputFont in both branches. This method probably also runs when WaterText is set, so I'll widen the comment to cover that.

Sharing one static Font means nothing may dispose it. Before relying on it, I need to check that the control's Dispose, or any other code, never disposes inputFont or inputText.Font. Caching a font per instance is another option, but it gains nothing over the existing shared field. A test should toggle focus and placeholder many times and check three things. The inner box's Font stays the very same object. Watermark mode still shows gray text with no password char. Real input in password mode shows '*' in the stored fore color.